The data-source classes in this report file wrap every field read in an extra object cast before handing it to Stimulsoft.Report.StiReport.ChangeType. Dozens of getters, covering the tax lines, the payroll receptor and employer data, subcontracting entries and the Nomina totals, carry this noise. It makes each line longer and harder to scan, and it invites copy-paste errors when fields are added. I want these getters to read plainly, with no change in what any property returns for any row. This matches the cleanup of redundant casts in the related report files.

Today every column property in these nested data-source classes follows one template. It indexes the row by field name, as in this["Importe"], this["TipoFactor"] or this["FechaPago"]. It wraps that result in ((object)(...)), passes it to StiReport.ChangeType with the target type and true, and casts the result back to the property type: decimal, bool, string, System.DateTime, or one of the enums such as c_Impuesto, c_TipoFactor, c_OrigenRecurso, c_TipoContrato, c_TipoJornada, c_TipoRegimen or c_TipoNomina. The only part I consider redundant is the inner object cast. The outer cast to the property type is needed because ChangeType hands back a general value.

The need is readability and consistency. The pattern repeats across the Impuestos classes, the SubContratacion entries, the Receptor and Emisor blocks and the top-level Nomina fields. The extra parentheses make it hard to see at a glance which field name and which target type a getter uses, and that is where mistakes happen. The related report code is also getting its redundant casts dropped, such as the enum casts before ToString in the Text21, Text13-area and Text65 value handlers and the StiSimpleText cast on Text108. So removing the same kind of clutter here keeps the code base uniform.

The reason the cast should be a no-op is that the string indexer on these row classes probably already returns object. If it does, the compiler picks the same ChangeType overload and emits the same call, and the getters behave identically. I still want to confirm that before editing, because it is the one way this could go wrong. If the indexer returned a more specific type, or if ChangeType had an overload that a narrower argument type would prefer, dropping the cast could quietly change which method is bound. I plan to check the indexer's return type and the ChangeType overloads. If there is a single signature taking object, the cleanup is purely textual.

I am deliberately keeping the outer casts and the ChangeType call itself. Replacing ChangeType with a direct cast on the indexer result would look tidier. However, ChangeType with true is what converts stored values into decimals, dates and enum members, and what handles empty or null cells. A direct unboxing cast would throw on mismatched or missing data. I am also not touching the field-name strings, including Antigüedad with its non-ASCII character, since those names must still match the columns exactly.

Edge cases therefore all fall to ChangeType, as before. A null or DBNull cell, a string that has to become a decimal or DateTime, and an enum value with no matching member all get the same argument as now and so the same result. The Specified boolean companions, such as TotalImpuestosRetenidosSpecified, FechaInicioRelLaboralSpecified and TipoJornadaSpecified, follow the same path and need no special handling. Nothing else in this file depends on the extra cast, so the edit is limited to the getter bodies.

For verification, the project must compile cleanly. Then a test should render or evaluate a Nomina document whose rows cover each target type: a decimal such as NumDiasPagados, a DateTime such as FechaInicialPago, a string such as Curp, enum fields such as TipoNomina and TipoRegimen, and a Specified flag. It should assert that each property returns the same value it returned before. Including a row with an empty optional field would pin down that null handling through ChangeType is unchanged.